The device search reports the wrong IP for GigE Vision cameras. When it builds the address/port pair for a device whose transport type is "GEV", it reads the IP from the interface, not from the camera, so cameras behind one network interface are not told apart correctly. Each GEV camera should be listed under its own IP. The search service should also build against the renamed OptoProductModuleApi namespaces.

Today the search opens each BGAPI2 interface if it is not already open, refreshes its device list, and loops over the devices. For a device with TLType "GEV", it casts interf.NodeList["GevDeviceIPAddress"].Value to a long and formats it as dotted quads, taking bytes from high to low, with device.Id as the location string. GevDeviceIPAddress is a selector-dependent node on the interface. Reading it there does not reliably give the address of the device in the current loop iteration, so several cameras can get the same or a stale IP. Reading the node from device.NodeList ties the address to the camera itself, and the byte-splitting code and its comment stay as they are except that "interface node" becomes "device node".

The product-module namespaces are moving from Jalvinix to OptoProductModuleApi across the services, so I switch the three using directives here too. OptoProductModuleApi.Device probably brings in its own Device type, which would make the bare foreach type ambiguous with BGAPI2's Device, so I qualify it as BGAPI2.Device. I should check that every GEV device exposes GevDeviceIPAddress in its node list. The format check is simple: 0xC0A80001 must come out as 192.168.0.1, and two cameras on one interface must get distinct addresses.